The test methods in Module1Tests all begin with prefixes such as Job1_ through Job9_. These prefixes seem to number whatever batch of work the tests were written in. They say nothing about the behaviour under test, so test runner output, failure reports and the test list read as noise.

The wanted outcome is for each test to carry only its descriptive name, for example DestroyPairFreesTheBlockAndResetsTheText. The test bodies and attributes stay exactly as they are. The suite should then read as a specification of the module's behaviour rather than as a record of work items.

Every test in Module1Tests is named JobN_ followed by a sentence describing the behaviour. The numbers group the tests loosely: Job1 covers destroying a pair and tidying a text, Job2 and Job3 cover constructing pairs, Job5 covers copying atom pointer runs, Job9 covers the deleting destructors with different flags, and so on. The descriptive half of each name already stands on its own. The prefix adds an ordering that is not tied to anything in the code under test, and it puts the meaningful part of the name at the end of long lines in a runner.

I considered replacing the prefixes with something more structured, such as nested classes per area or a Trait attribute per group. The file gives me no strong reason to keep the grouping. The test names themselves (ConstructPair, CopyAtomPointers, FillUInts, DestroyVectorMember) already make the area clear. So the simplest move is to strip the JobN_ prefix and leave everything else alone. That keeps the change mechanical and easy to review.

The main thing to check is name collisions. Dropping the prefix could leave two methods with the same name, and that would not compile. ConstructPairCopiesTheKeyAndText and ConstructPairCopiesTheKeyAndValue differ in their last word, so they stay distinct. The other names are all different sentences. Even so, I want to scan the parts of the file around the hunks I touch for any other method whose name would now clash, including a private helper such as Text or a field such as Long. None of the new names look like helper names, but the compiler will confirm it.

Nothing outside the method names should change. The Fact and Theory attributes stay. The InlineData values 15 and 16 on ALongTextGetsItsOwnBlockAndOutlivesTheSource stay with their int length parameter. The bodies that call Module1.@new, write keys and texts, and check frees stay as they are. The comment in ANullDestinationBuildsNothing about a write through the null destination also stays.

Outside this file, the risk lies in anything that selects tests by name. A CI filter, a documentation page, or a run script might reference a fully qualified name like Module1Tests.Job3_ANullDestinationBuildsNothing. I should search the repository for "Job" followed by a digit and an underscore. Any such reference would silently stop matching rather than fail, so it is worth the look. As far as I can tell, no other code file depends on these names.

No new test is needed, because behaviour does not change. The verification is that the project still builds and the same number of tests is discovered and passes. That means every Fact, plus both theory cases for lengths 15 and 16, now listed under the unprefixed names. If the count drops, a rename collided or a filter somewhere was relying on the old prefix.